The wizard's charged attack clears its charges as soon as its damage is worked out, before any projectile has flown. Anything that reads the charge count when the projectiles land, such as the ignite roll, sees zero charges, so charging up does nothing for ignite. The charges should last until every projectile has landed and rolled its ignite, then clear before the next turn.

In performAttack the wizard's charge count is read once for the projectile scale, and then GetDamage adds its bonus: one random per-charge roll between the min and max bonus for the skill level, times the charge count. GetDamage then calls wizard.ResetChargeCount() right away. Both happen before the launch loop, so by the time the tweened projectiles land, the count is already zero. The ignite roll runs at landing, so it probably reads that zero and loses the charges the player built up.

The fix is to stop resetting inside GetDamage and reset once, in the onCompleteSeq callback, just before GameplayManager.Instance.NextTurn(0.15f). That sequence already waits for the last projectile, so charges stay valid through every landing and are still cleared before the next turn. Scale and damage are still computed once before the loop, so each projectile keeps the same values. I still need to check whether anything else calls GetDamage and counted on it clearing the charges. I also need to check whether the turn can end without that callback running, which would leave the charges set. A test should build charges, fire, check that the count is still nonzero while the projectiles fly, and check that it is zero once the next turn begins.